In the test setup, the R_AIMove "moveCommand" field is assigned a bare 0, and nothing says which move mode that stands for. Readers of the test cannot tell what behaviour is being exercised. The value should be made self-explanatory, with no change to test behaviour.

The test builds an R_AIMove through InteractionTests.Add, passing ("moveCommand", 0) next to the movement data for units a and b. The 0 is a magic number. The field probably holds an enum value, MoveCommand, which appears to be private to R_AIMove. That would mean the test cannot write R_AIMove.MoveCommand.Paralell directly and has to pass the underlying integer. Someone reading this has no idea the two units are meant to move in parallel.

I could make the enum public so the test can name it. That changes production visibility just for a test, which seems too much for a readability fix. I'll leave the 0 as it is and add an inline comment saying it is the private MoveCommand.Paralell, spelled the way that name is spelled. Behaviour stays identical. The one thing to keep in mind is that the comment goes stale if the enum order ever changes. No test needs updating, since nothing functional changes.